The static class holding the licence state is called `License`, a name that is probably ambiguous with other `License` types the project can see. It should get a distinct name across the codebase so references resolve unambiguously, with no change in behaviour.

Here, `GetGlobalProperty` and `SetGlobalProperty` both begin with a guard: if `License.BaseMode` is below `LicenseMode.Service`, they return `RESULT.NotOK` before `Tracing.Controller.EnterThread` is called. The guard itself is fine. The issue is the bare name `License`, which probably clashes with another `License` type in scope. A using alias or fully qualified names at each call site would also work, but that spreads the workaround everywhere. Renaming the partial class to `LicenseInfo` fixes it once, at the declaration.

Because the class is partial and referenced widely, every reference has to move together, or the build breaks. That includes the queue creation and deletion checks, the `BaseLicensedQueues` limit, the user and group operations, and the CDS cache initialisation that fills `SerialNumber` and related fields. Startup will also call `LicenseInfo.Init()` and print the resulting mode. Comparisons and return values stay exactly as they are. A test should confirm both methods still return `RESULT.NotOK`, without entering the trace scope, when the mode is below `Service`.